Two of the job tests check less than they should. The ally test ends by placing a soldier on the current mission and waiting, so it never shows the enemy actually engaging the ally tank. It also never checks that a later mission's opponent starts with its larger gold budget. The scenery and effects test covers only the loading overlay and the new-unit effect. It skips the chosen location's picture on the enemy house and the tank visuals: scrolling tracks and turning wheels that should move only while the tank drives. These gaps let regressions in that gameplay and presentation go unnoticed.

Right now the ally test ends by placing a Soldier at -100, 0, pressing Play and waiting 5 seconds. It then asserts that the ally is still at AllySpawn. That scenario is weak. Nothing proves the enemy ever reached or fought the ally. Position alone can't tell "the ally held its spot under fire" from "nothing happened". I want to start mission 3, 4 instead, whose opponent starts with more gold, and assert EnemySpawner.Gold equals 400 - 25. I'll look up the AISmallTank ally there, put the soldier behind it at -160, -12 so the enemy meets the tank first, and wait up to 30 seconds for its lives to drop below 200. Only then does the AllySpawn position check mean the ally stood its ground while fighting. The 400 - 25 figure is my expectation for that mission's budget minus the soldier, and it still needs a look against the mission data.

For the scenery test, I'll first load the Map scene and press Location0 so the house sprite gets a known value. Then I'll assert the House sprite is named Mission0_0. After the existing overlay and effect checks, I'll press Play and grab the first TankCharacterHumvee. I'll look at its TrackA renderer and WheelA transform.

The behaviour to pin down is that both animations track driving state, not just that they animate. So I'll loop over driving true then false. Each pass waits up to 20 seconds for the ScrollingUVs component's enabled flag to match. Then it snapshots the track texture's y offset and the wheel's local euler angles, waits 0.2 seconds, and asserts each changed exactly when driving. Keying on ScrollingUVs.enabled avoids guessing how long the tank takes to start and stop. The names TrackA and WheelA are assumed to exist on the humvee prefab.